The relationship-merge code uses misleading local names. In the merge loop, the edited template is held in `m`, which reads like "merged". In the edit service, the list named `withPes` actually holds id-bearing rows from both the PES and ES sides. Rename these so the code says what it holds, with no change in behaviour.

In FeatureMerge, each batch id pairs `bases[id]` as `b` with `edited[id]` as `m`. That variable feeds `compareP`, `compareE` and the `RowsOf` call that builds `editRows` and `added`. Next to `b`, a reader in a merge class will likely take `m` for the merged result rather than the client's edit. So I rename it to `e`, which matches `edited` and the `editRows` naming. I keep a short name because `b` is short and the loop is dense. Nothing else in the shown part of this loop scope uses `e`, so no shadowing appears there. In FeatureEditService, `withPes` concatenates `RelationsAsPes` and `RelationsAsEs` and keeps only rows whose `Row.Id` is not empty. The name `rowsWithIds` states that filter. The lambda parameter `e` in the `existing.ToDictionary` call is separate and does not collide.

This is a pure rename, so every use has to move together. In FeatureMerge that means the `compareP`/`compareE` conditions and the `RowsOf` call. In FeatureEditService it means the count check, the `GroupBy`, the `rowIds` projection and the final foreach. No test should need to change. The existing merge and validation tests should pass unchanged.